The AEAT/Bizkaia invoice code in this file refers to Spain's country code, the NIF document type and the general submission type through names (ES, SysTipoDoc.nifnie, EtTipoEnvios.general) that don't match how the rest of the project expresses them. The importers store Spain as country 64 with SysTipos.SysTipoDoc.valNIFIva, and other senders pass plain numeric submission types. This file should use the same values, so that imported invoices, cancellations and response matching agree with the rest of the project. Otherwise Spanish issuers could be sent in the wrong form and response lines could fail to match their invoices.

This file builds received-invoice cancellations, turns Alvirio received invoices into Facturas.Recibida objects, and saves responses for issued invoices. In each place it decides "is this Spanish?" or "what document type is a bare NIF?" through ES, SysTipoDoc.nifnie and EtTipoEnvios.general. The cancellation checks ifr_ge1_em against ES to choose between sending a bare NIF and an IDOtroType. The conversion writes ES and SysTipoDoc.nifnie into ifr_ge1_em, ifr_ge1_re and ifr_std_em/ifr_std_re. The two issued-invoice response handlers set paisEmisor to ES before looking for the matching invoice, and they register the submission through GeneraNuevoEnvio with EtTipoEnvios.general.

The rest of the project has settled on different spellings. The issued and received importers store the Spanish country as the literal 64 and the NIF document type as SysTipos.SysTipoDoc.valNIFIva. The other senders call GeneraNuevoEnvio with plain numeric types such as 9 and 6. This file uses names that either don't resolve or aren't guaranteed to mean the same thing. That matters most where values are compared, not only where they are written. Issued-invoice responses are matched by invoice number, date and issuer country, and lines without a match are neither updated nor written. If paisEmisor doesn't equal what the importer stores, every line is silently dropped. The same goes for the cancellation branch: a Spanish issuer stored as 64 must take the bare-NIF path.

So I'll replace ES with 64 everywhere it appears here: the cancellation test, the stored issuer and receiver countries, and both paisEmisor assignments. I'll replace SysTipoDoc.nifnie with SysTipos.SysTipoDoc.valNIFIva, and EtTipoEnvios.general with 1 in both GeneraNuevoEnvio calls. I did consider a file-level constant for Spain so the number isn't repeated. But the sibling modules already use the literal 64, and a private constant in just this file would be one more spelling for readers to reconcile. Matching the existing convention is the smaller and more predictable step. The same reasoning applies to the submission type, where the other callers pass plain numbers.

Some details need care. ifr_ge1_em, ifr_ge1_re and paisEmisor are Short, so 64 fits without conversion. ifr_std_em and ifr_std_re are Byte, so I need to confirm valNIFIva converts to Byte cleanly, as it evidently does in the importer. I also need to confirm that 1 is the value GeneraNuevoEnvio treats as the general submission type. I'm inferring that from the old name and haven't verified it against the type's definition, so I'll check before relying on it. The IDOtro branches keep taking country and document type from the message and stay untouched. Only the "no country or Spain" fallbacks change.

Elsewhere, I still need to look for remaining uses of ES, SysTipoDoc.nifnie or EtTipoEnvios in the other send and receive paths. If one module keeps the old names, its matching would diverge again. The comments that describe the issuer country as "ES" still read correctly in meaning, so I'll leave them.

A test should pin down four things. First, a received invoice whose issuer is a bare NIF converts with country 64 and valNIFIva for both issuer and receiver, and the receiver NIF comes from NIFPresentador. Second, a cancellation for an invoice with ifr_ge1_em of 64 sends the NIF string rather than an IDOtroType. Third, an issued-invoice response line finds its invoice when that invoice was stored with country 64. Fourth, the submission row is created with type 1 whether or not the call succeeded.